When a supplier order that arrived with one line short is settled (moved to stato 3 with "_bnSpostaOrdine"), the quantity still due on that short line should go into stock. The supplier-order acceptance test for this A110 scenario does not check this today. Settling must leave warehouse stock consistent with what the order finally delivers, and the test should cover that.

The test `OrdineFornitore_CompilatoSpeditoRicevutoSaldato` walks an order through compile, send, receive and settle. It picks deposit "1", clicks `_bnSpostaOrdine`, checks that ORDINI.STATO becomes 3, and then checks that the order appears in ORDINI_EVASI. Between the settle step and the move to the fulfilled list it says nothing about ARTICOLI.GIACENZA. So a settle that only flips the state and never books the three units of B still due would still pass. That is the behaviour I want to pin down, whether or not the settle code already does it. It still needs a look in the order-movement logic.

Right after the STATO assertion I re-query GIACENZA for articles "GA"&n and "GB"&n, ordered by CODICE, and assert 15 and 9. I read those totals as including the earlier partial receipt. I reuse the existing `g` variable and the `Banco.Tabella` helper. I also extend the summary comment to say the rest goes into stock. An edge worth a later test: settling twice should not book the remainder twice.